The TIF report in braleLin no longer builds against the shared account and search enums. Real-estate accounts and searches, and the paid/unpaid account status, now use different names there, but this report still asks for the older ones. The report should build again and keep working as it did: select real-estate details for the TIF district and tax year in the date range, total their TIF-coded fees as of the end date, and flag each account as paid only when pdfull is 2.

The report's constructor records the search type as real estate. It passes the real-estate account type to the query as @acctType, along with the start date, end date, tax year and TIF id. For each row it asks sqlCollector.detailsEntities for that detail's entities as of dateEnd. Only entities coded "TIF" add to the fees. Finally it maps pdfull to an ACCT_STATUS: 2 is paid in full and everything else, including partly paid, is open. Every one of those uses refers to RE, PAIDFULL or OPEN, which the shared enums apparently no longer carry. The other collector files already use names such as SEARCH_TYPES.ALL and pass ACCT_TYPES through the entity-split calls.

The fix is to point each use at the current members: REAL for both the search type and the account type, and PAID and UNPAID for the status. I am keeping the mapping rule exactly as it is. Only 2 counts as paid, so a partly paid account still lands on the unpaid side. I am not adding a translation layer or aliases, because the rename is meant to be project-wide and this report should simply follow it.

One thing needs a look before I trust it. The query gets @acctType through AddWithValue on an enum, so the value that reaches MySQL is probably the enum's underlying number. If REAL's numeric value differs from what RE had, the query would quietly match different rows. A test should run the report for a known district and date range and check three things: the same accounts come back, each has the same TIF fee total, and the paid and unpaid flags match pdfull.